Under Mono, the blankable date picker misbehaves. Assigning a non-empty Text to a blank picker can fail to take the value. Opening the calendar never clears the blank state, so a chosen date stays hidden. Both should work under Mono as on Windows.

Right now the Text setter assigns MyBase.Text first and only then calls SetBlank(False). While the control is blank it probably has a custom format that hides the date. Mono seems to parse the incoming text against whatever format is current, so parsing happens under the blank format and the date is misread or rejected. Swapping the order, so the real format is restored before the assignment, fixes that. I'll add a comment saying why the order matters, so nobody swaps it back.

OnCloseUp already leaves the blank state, but Mono raises DropDown and never CloseUp. So I'll handle MyBase.DropDown and do the same check-and-clear there. On Windows both events fire, but the mBlank guard makes the second call a no-op. A test should set Text on a blank picker and check that Value parses correctly. It should also check that dropping down clears the blank state.